The file's opening comment has one line that runs much longer than the lines around it, so the header describing what the file sets up wraps unevenly and is harder to read. It should be reflowed to match its neighbours, with the wording unchanged.

The header comment lists what this file provides: the lover's ghost generator, the benches' question panel (SUIBenchQuestion), the emojis (SEmojiManager, with assets under Resources "Emojis/..."), what the pooled speech bubbles (GameScene.Pause) need, and the credits (SCreditsManager). The line about the emojis and speech bubbles carries the whole clause "need to show texts and emojis;" and is far wider than the other lines. Probably the speech-bubble part was appended without rewrapping. The last line, about the credits, is then cut short.

I could split only the long line and leave a short stub, but that keeps the ragged look. Instead I will reflow the whole tail of that sentence. "need" stays on the long line, "to show texts and emojis; the credits ..." moves down, and the credits text fills out the last two lines. Every word and name stays the same, and only comment text changes, so behaviour and compilation are unaffected. No test is needed for this. The seagull and butterfly tests being added elsewhere are separate work.